The byte allocation and deallocation helpers are called through opaque names like `ahk` and `ahj`. That makes the node-freeing and buffer code in the container helpers hard to read and review. Call sites should use names that say they allocate or free raw bytes. Behaviour must not change.

In this file, the two `FreeNode` overloads release a single node by calling `ahk` with the node pointer, a count of 1 and an element size: 48 bytes for the `std.lu` node, 40 for `std.ks`. The name `ahk` tells a reader nothing. Elsewhere the same pair appears as `ahk` for freeing and `ahj` for allocating, taking a count, an element size and a flag. I'm renaming the helpers to `DeallocateBytes` and `AllocateBytes` instead of adding comments at each call site. There are dozens of callers across several files, and a descriptive name documents all of them at once. The arguments stay exactly as they are.

Because this is a rename, every caller has to move in the same step or the build breaks. That includes the qualified `Module1.ahk` and `Module1.ahj` forms in other files and the definitions themselves, which probably still need a look. Nothing else in `FreeNode` changes. A test should confirm that allocating and freeing nodes and buffers behaves as before, with the same sizes passed through.